When a model that has been rotated, mirrored or scaled on the plate is exported to STL, the facet normals in the file still point the way they did before the transform. The vertex positions are moved, but the normals are not. In the binary form, and in the second write path, the normals are copied straight from the geometry. Other tools and the slicer may then read faces as pointing the wrong way. Exported normals should follow the mesh's world transform.

Today the exporter copies mesh.MatrixWorld into a Matrix4 and applies it to each vertex through v.ApplyMatrix4. The normals never go through it. In the indexed branch, each 50-byte record writes the raw normal of the first vertex, idx0, and a comment there says outright that the normal is not transformed. The non-indexed branch writes normals[i], normals[i+1] and normals[i+2] as floats with no transform. So any rotation of the model leaves its stored normals stale. The fix is to derive a normal matrix once from the world matrix, using new Matrix4().GetNormalMatrix(matrix). Each normal goes into the scratch vector v, has that matrix applied and is normalized before writing.

I use the normal matrix instead of reusing the world matrix because the world matrix carries translation, and may carry non-uniform scale. That would shift or skew the normals. The inverse-transpose is the correct transform. Normalizing afterwards covers scale, which would otherwise leave non-unit vectors. Mirroring is a case to check: a negative-determinant transform also flips winding, and this change does not reorder vertices. Reusing v is safe because it is reset with Set before each vertex. A test should export a mesh rotated 90° about one axis and check that the written normals are rotated and of unit length in both branches. It should also check that a pure translation leaves normals unchanged.